When a tip is shown, the parent widget's pivot always comes back as Center afterwards, even if it started with another pivot. Widgets with non-Center pivots end up with the wrong pivot after the tip is laid out. The parent's original pivot should be kept.

The tips method saves the parent's local position before it temporarily changes the layout. It then calls tips.setTips and afterwards restores that position. The pivot is not restored the same way. It is set to UIWidget.Pivot.Center no matter what it was before. A parent widget that uses TopLeft or any other pivot therefore comes back as Center. Because the saved position was taken under the old pivot, the widget probably also draws shifted.

The fix follows the existing parentPos approach. I read the parent's UIWidget pivot next to parentPos, before the switch on dir changes anything, and assign that value back instead of the hardcoded Center. I restore the pivot first and the position second, so the saved position applies under the original pivot. This assumes the parent has a UIWidget, which the existing code already assumes. A test should show a parent that starts with a non-Center pivot keeping both its pivot and its local position after a tip is shown.